When the player is started with only a data folder and no frame count, it loops practically forever unless the Lua side calls Application.Quit. A script that never quits leaves the process hanging. The run should stop on its own after a fixed, finite number of frames by default. An explicit frame count must still be honored.

Right now Main reads the frame count from the second argument. If there is none, it falls back to int.MaxValue and passes that to FrameLoop.Run. In practice an argument-less run only ends when Lua calls Application.Quit. Any main.lua that forgets to quit, or errors before it gets there, hangs the run. That is bad for anyone using the player as a quick check or from a script. I'll make the default 600 frames instead. That is long enough for a script to do meaningful work, and short enough to return. I could add a timeout or a separate flag, but a finite default fits the existing optional-argument shape with no new interface.

An explicit count still goes through int.Parse unchanged. Quitting early from Lua should still end the run before the limit. The header comment has to say the default is now 600 frames or Application.Quit, whichever comes first. The new test helper drives Program.Start and FrameLoop.Step directly, so it doesn't depend on this default. A test of Main with one argument should check that it returns after a bounded run.